The business layer still carries methods that nothing calls any more, among them the routine that attaches a new email address to a person. Dead code like this makes the data layer harder to read and invites new callers to rely on behaviour nobody maintains. Remove these unused entry points so that only paths that are actually used remain.

AddPersonEmailAddress checks person access first. It reuses an EmailAddress row whose Address text matches, or creates one stamped with the requestor. It sets Person.EmailAddress, ModifiedBy and ModifiedOn, and puts an end date on every earlier PersonEmailAddress link for that person. Then it adds a new open link and saves everything in one SaveChangesAsync. The loop runs over db.PersonEmailAddresses with no filter, so it probably pulls the whole table before comparing PersonID in memory. The new link takes EmailAddressID from existingEmail.ID rather than through a navigation property, and for a freshly created address that ID is probably still unset before the save. The person lookup also has no null check.

I could fix these, but I believe the method has no callers left. Sibling classes carry the same kind of leftovers (RecyclePersonAddress, GetPublishAction, GetSchoolContact, ArchiveStudents, GetUserHierarchyAccess, GetUserPermissions, GetTeacherCount), so I am removing the whole group together rather than repairing code no one runs. Before deleting, I still need to search the solution for references, including any through reflection or from other assemblies. The method above it in the file stays as it is. The real check is that the solution builds and the existing tests pass. No new test is needed, because no behaviour that anything reaches changes.